The club save code hardcodes the squad size as a literal 11. This happens in two places: the empty-slot count used when a club has no available players, and the loop that generates the initial FTUE players. Squad size should come from one shared, project-wide setting. That way both places stay consistent, and the value can change without hunting for magic numbers.

Right now EmptySlots returns 11 when m_AvailablePlayers is null or empty. Otherwise it counts the FTUE players in the list. The generation routine loops i from 0 to below 11 and calls genCH.GeneratePlayer with rates[i] when rates.Length > i, and ftueCH.StartRank - 1 otherwise. Both spots encode the same idea, the maximum number of players per club, as separate literals. If one changes without the other, the slot count and the generated squad drift apart. The same cleanup is going on elsewhere: the six-skill loops and the canvas plane distance are moving to shared globals. So I'll reference SpecificGlobals.NumberOfPlayersMaxPerClub from the LorriTra addons namespace instead of adding a local const in this class.

The rates fallback already covers a larger squad, because indices past the rates array use StartRank - 1. The index i is also passed to GeneratePlayer, so I probably need to check whether anything there assumes at most 11 positions. The global has to be 11 for current behaviour to hold. A test should check that an empty club reports EmptySlots equal to the global, and that FTUE generation produces exactly that many players.